A doc comment on the payment group code (ZbirnaSifra) sends readers to Host.14.cs to find Host.GetLastBill. That file name is out of date, so anyone following the reference can't find the caller. The comment should name the file where GetLastBill now lives.

The summary on the group-code member explains the values GetLastBill switches on: 1 is cash, 2 is cheque, and 3 is assumed for the prepaid card. It points readers to Host.14.cs for that caller. The partial Host class has probably been split into files named by topic, and GetLastBill now sits in Host.FiscalReportsAndLogs.cs. The numeric file name no longer matches any file, which makes the reference misleading. I only need to change the file name in the comment. The explanation of the codes stays as it is, including the assumption about 3.

This is a comment-only change, so there is no behaviour to test. The project should still build the same. I still need to check that the other files renamed in the same split don't leave similar stale "Host.NN.cs" references in comments elsewhere. I also need to confirm that GetLastBill is actually defined in the new file.